The title region playback code and its main window counterpart carry several misspelled or misleading names. There is a window field with a doubled letter, a "stopped" notification spelled "Stopeed", a hot-key registration method spelled "Registey", and doc comments with typos. Two locals in the render thread also describe their contents wrongly. One of them is a flag that actually records whether the stop event has already fired. This makes the threading code harder to read and review. I want the names and comments corrected so they say what the code does, with no change in behaviour.

The region class keeps the main window in `_mainWnnd`, sets it in `Initialize`, and calls it in two places. In the stop path it calls `OnTitleAnimationStopeed`. In the thread's exception handler it calls `OnTitleAnimationError`. The stopped notification is a public method on `MainWindow`, so I can't fix its spelling on one side only. The window's method, its thread-unsafe `OnTitleAnimationStopeedLocal` helper, and the call sites all have to be renamed together or the build breaks. While I'm in `MainWindow` I'll also fix the "Depep", "woroking" and "stoped" comment typos and rename the local `trC` inside the loop to `region`. I'll rename `RegisteyHotKeys` to `RegisterHotKeys` in the hot-key class as well. Its callers still need a look so they compile against the new name.

`RenderThread` has two names that mislead. `eventsReadyCountMore1` holds `_regionFifo.ReadyToGoEvent`, `_regionFifo.FullEvent` and the stop event, and the first wait loop spins on it with a 500 ms timeout until one of them fires. Naming it after the ready-to-go event matches what it holds better than a count it does not hold. `hasReadyEvent` is worse. Inside the main loop, when `ReadyBufferCount <= 1`, the thread waits on `eventsHasReady`, and index 1 there is the stop event according to the existing comment. The first time index 1 comes back, the flag is set. The second time, with the flag already set, the method returns. So the flag means "the stop event has been seen", not "a ready event arrived". Renaming it to `stopEventSignaled` makes the two-step exit readable.

I'm limiting this to renames on purpose. Rewriting how the loop reacts to the stop signal is tempting once the flag's meaning is clear, but that is a behaviour change and belongs in its own reviewed change. The conditions, wait indices, timeouts and return points stay exactly as they are. Only identifiers and comments move. Because `OnTitleAnimationStopped` and `RegisterHotKeys` are public, any other project or binding that names them, such as XAML or reflection, probably needs a search too.

There is no logic change to pin down, so the main check is that the solution builds with every reference updated. A useful regression test would stop a running region and assert that the window receives the stopped notification through the renamed method. A second test would check that an exception in the thread still reaches `OnTitleAnimationError` with the plugin as sender.